Saving a member while the machine runs under a day-first culture such as en-GB corrupts the dates. A birthday of 1 May 1990 can be stored as 5 January, and a date whose day is past 12 can make the insert or update fail outright. Member birthdays and start dates should be stored exactly as entered, whatever culture the client runs under. The same should hold for the other places where dates are written into SQL, such as the report queries bounded by a date.

The insert and update for members build their SQL with string.Format. mBirthday and mStartDate go into quotes with no format given, so their text is the current culture's default DateTime rendering. Under en-GB that text is day first, for example 01/05/1990 00:00:00. The server reads that string under its own date settings, not the client's. So the value is either silently swapped or rejected when the day exceeds 12. The text fields already pass through SafeValue, but the dates have nothing that pins their form.

The smallest fix is a format specifier on the two date placeholders in both statements. The "s" form writes yyyy-MM-ddTHH:mm:ss, which the server reads the same way whatever the culture. Formatting with InvariantCulture looks tempting, but its default date text is month first and still depends on how the server interprets it. Parameters would also work, and some queries already use SqlParameter. Here, though, SqlExecution.ExecuteSqlNoReturnedData takes a finished string, so switching would mean reworking that helper. The "s" form drops fractional seconds, which probably does not matter for a birthday or for a start date such as DateTime.Today. The comment above the insert needs updating so it no longer says the dates follow the current culture.

The same flaw exists elsewhere. The other member mapping class, which escapes with EscapeSql, needs the same change on its insert and update, and its header comment should say dates go in as ISO 8601. The report queries that append dt.ToString() for a BETWEEN bound need it, and so does the @dt parameter, which is passed as varchar text. A test should insert a member under en-GB with a birthday of 1 May 1990, read it back by mId, and assert the birthday is unchanged.